The test method names in the stage tests and the social gaming tests carry short numbered prefixes (S1_ through S12_, G1_ through G9_) in front of otherwise readable names. The prefixes mean nothing to a reader of a test report, several tests share the same prefix, and the numbering has to be kept in step by hand whenever tests are added, removed or reordered. The test names should describe only the behaviour under test, with no numbering, so reports and failures read cleanly. Test bodies, data and what each test checks must stay exactly as they are.

Right now every test in StageTests is named with an S-number prefix followed by a descriptive phrase, for example S1_AwakeSetsUpSliceMeshesSwordBarAndIcons or S12_GameClearBonusIsCappedAt25000. SocialTests does the same with G-numbers, such as G1_SessionStartsOnEachPlatform through G9_LicenceCheckRefuses. The numbers are not unique per test. S5_, S6_, S8_, S10_, S11_ and S12_ each cover more than one method, and the G-series repeats in the same way. The prefixes probably once grouped tests by some numbered area, but nothing in the tests themselves uses that grouping. The descriptive part after the underscore already says what each test checks.

The prefixes cost something. They clutter test-runner output, and they invite renumbering churn whenever a group grows or splits. They also suggest an ordering that xUnit does not honour, so a reader may wrongly assume S1 runs before S2. The cleanest fix is to drop the prefix and the underscore and keep the existing descriptive name word for word. I considered keeping the grouping in another form, such as a trait attribute or a nested class per group. That adds structure nobody has asked for, and I would have to decide group boundaries the numbers only hint at. A plain rename is the smallest change that removes the noise.

Before renaming, I need to check that stripping the prefix creates no collisions within a class. In StageTests, the two S5_ tests become LevelEveryTwentySecondsStageChangesAndEndAtFifty and CheckpointLevelsSnapshotScoreCoinsAndKills. These are distinct, and the same holds for the other shared prefixes. The social tests likewise end up with distinct names. The theory methods, BackgroundsAndHudFitTheScreenRatio, DiceBandsPickThePlatformPlacedEdgeToEdge and RestartRoundsDownToTheLastCheckpoint, keep their InlineData rows and parameter lists untouched. Only the method identifier changes, so their cases still bind the same way. Helpers like Start, Frames, StartGameCenter and PostThreeScores are unprefixed already and stay as they are.

Other places may depend on these names. A build script, a CI filter, or documentation might select tests by a name pattern such as the S or G prefixes. I still need to look for that across the project, since a filter on the old names would then silently match nothing. Any comments or notes that cite a test by its numbered name should be updated too. Both test classes should be renamed in the same pass so the suite follows one naming style.

I will not touch any test body. The assertions on StageHandler.currentStage and SocialGaming.state, the setting of LoopHandler.deviceScreenAR and the rest stay identical. The change is purely cosmetic for the code under test, so behaviour in the game code cannot shift. The one risk is a typo during renaming that accidentally merges two names or drops a word from a descriptive phrase. To guard against that, I keep each remaining name exactly as the text after the old underscore.

Verification is simple. The suite should build, and the total count of discovered tests, including each InlineData case, should match the count before the rename. Every test should still pass or fail exactly as before. No new test is needed, because the contract being preserved is the existing one. An unchanged test count with no name clashes is the real check that nothing was lost.